The library-building code in the Wigl factory produces compiler warnings and carries dead weight. There are locals that are assigned and never read, such as the enum cast inside the applicant-type counting loop, the `setterpage` slot that is written each time a new page builder is created, and a `temp` in `BuildTocGate`. There are also temporaries that exist only to be returned on the next line. I want these cleaned out so that the build output shows only warnings that matter and the code reads more directly. Behaviour must stay exactly the same.

In the method that builds the `LibraryStore`, the loop over `Enum.GetValues(typeof(ApplicantType))` casts each value to an `ApplicantType` named `access` and never uses it. Only `++applicantvarities` matters. Further down, the store is built into `WGReturn` together with an object initializer that sets `KeywordDictionary = context.VR`, and then returned on the next statement. In the page-indexing method there is a local `setterpage` declared once. Every ternary that falls back to `new PageIndexBuilder()` also assigns that new builder to `setterpage`, and nothing ever reads it. In `BuildTocGate`, `temp` holds `parent.Children.Any()` and is never used.

The cause is plain leftover scaffolding. `setterpage` looks like it was meant for registering newly created builders, but the code never uses it that way. Whatever adds a fresh builder to `this.indexPageBuilder` must happen elsewhere through `page` or `qcpage`, and I'll confirm that before relying on it. So the assignment inside the ternary is a pure side write to a dead variable. Dropping it leaves the ternary's value unchanged: either the existing builder from the dictionary or a new `PageIndexBuilder`.

I considered going further. One option is to replace the counting loop with `Enum.GetValues(...).Length`. Another is to swap the `ContainsKey` plus indexer pairs for `TryGetValue`. Both are reasonable but are real rewrites and go beyond removing dead stores, so I'm holding to the smaller edit. I only remove the unused cast and leave the loop counting as before. For the return, I turn `var WGReturn = new LibraryStore(...) { KeywordDictionary = context.VR }; return WGReturn;` into a direct `return new LibraryStore(...) { ... };`. The object initializer still runs before the value leaves the method, so callers see the same populated store.

There are edge cases to check. `parent.Children.Any()` is the only removal that invokes something, so I need it to be side-effect free. `Children` is probably an in-memory collection, but if it were a lazy enumerable with side effects, dropping the call would matter. I'll look at how `ITocItem.Children` is implemented before removing it. The enum cast cannot throw, because the values come from the same enum type. There are four ternary sites, covering both the English and French passes and both the base page and the "-QC" Quebec page. I need to update all of them and then delete the `setterpage` declaration, or the compiler will complain about an unused local.

The same kind of tidying belongs in the sibling files so the warnings go away across the factory. That covers `Enum.Parse` temporaries, `StructureItem` and `SnapshotData` returns, and the index-reading loop in the Wigl database reader. In that loop `curIdxSize` is unused, and `files` can be replaced by reading `Header.CountIdx` directly, since the header is read once before the loop. It also covers the unused compiled `Regex` in `AppendDataItems`, the `bival` copies of `bi.ID`, and the `insideorout` byte. Each of these either removes an unused local or inlines an expression whose value does not change, so the results stay the same.

A test should build a library for a known tax type and year and check the outcome against a saved result. It should confirm that the page index holds the same entries, including "-QC" Quebec pages with `Relevance` set to Quebec and base pages set to RestOfCanada. It should also confirm that `KeywordDictionary` on the returned store is the same object as `context.VR`, and that the TOC gate output is unchanged.